The Telegram bot relay address is hard-coded in the Telegram API client. Deployments that use a different relay cannot point to it, and tests cannot redirect requests to a local stub. Make the address settable from the flags file, with the current address kept as the default.

Today TelegramAPI holds the relay address as a private constant, ADDRESS. Every request goes to that one fixed host. Changing it means rebuilding, and no test can capture the messages the client sends. GlobalAppFlags already reads typed values out of the flags file in its static initializer, next to entries like PPEInactiveZoneColor. A new "+TelegramRelayAddress=" entry read with ExtractStringValue fits that pattern. When the entry is missing or only whitespace, I fall back to the old address so current installs behave the same. TelegramAPI's ADDRESS then becomes a static property that reads the flag. Because it is read on each use and is not copied once, later changes take effect.

Unlike the other flags, this field is public, static and not readonly. That lets tests overwrite it with a loopback stub address and put the old value back on dispose. The test should check that a registered session's text and JPEG reach the stub unchanged. It should also check that sending after unregistering throws ApplicationException, and that a malformed group id is refused with InvalidOperationException before any request is made. Since the field is mutable and shared, tests that change it probably should not run in parallel.